Exporting glucose measurements to Excel fails when the patient's full name is a single word, because building the suggested file name expects a second word. The export should still work for such patients, leaving the last-name part of the file name empty.

The save dialog's default file name comes from ExcelExportMethods.GetFileName, which is given the first and second space-separated words of GeneralDeclaration.currentPatientDetails.FullName. Indexing Split(' ')[1] directly throws IndexOutOfRangeException when the name has no space, so the glucose measurement export breaks before the dialog opens. Index 0 is always there because Split returns at least one element, so only the second word needs a guard.

I'll use ElementAtOrDefault(1) with a fallback to string.Empty. That keeps the call to one line and passes an empty last name instead of null, which GetFileName probably doesn't expect. This needs System.Linq, which I still have to confirm is imported. A name with a leading space or double spaces still yields empty parts, and that behaviour stays as it is. Other export pages probably use the same split pattern and are worth a look. A test should cover a one-word name, and a two-word name should keep its current file name.